The main-scene dialog still sends its analytics events through the AlneNor SDK manager. The project is moving to the LorroFen SDK, and once the old SDK types are gone this dialog will no longer compile. Its three events — first-install, auto-opened draw panel, and back — should go through LorroFen, with their event names and behaviour unchanged.

Today MainScenceDialog reports through AlneNorSdkManager.Instance.CurAlneNorSdk.TrackEvent in three places. The first is the once-per-install "lqo04k" event, guarded by the PlayerPrefs flag of the same name. The second is "72vgao", sent when IsHaveDraw is still 0 and the draw panel opens on its own. The third is "bgtihr" in Back() before Application.LoadLevel(0). The rest of the project is being moved to the LorroFen SDK, so these calls have to follow. The matching entry point is LorroFenSdkManager.Instance.CurLorroFenSdk.TrackEvent with the same string argument, so each call is a one-for-one rename.

I'll keep the event IDs exactly as they are so existing dashboards keep lining up. I'll also keep the order in each block. "lqo04k" is still sent before the flag is set and saved, and the draw event still fires before DrawPanel is activated. Other scripts change in the same way, and the video calls there also take an extra argument. That doesn't affect this file, which only tracks events. A useful check is that a fresh install sends "lqo04k" once through LorroFen and doesn't send it again after a restart.